Libraries that are not data-file libraries, database libraries included, should be treated as component libraries everywhere. Today the kind they get does not match what the folder-path, model-folder and preview checks test for. Model libraries should also be opened from the models' actual data file, not from the library's name.

The Library constructor gives a library eModel when its type is eLibDatafile and eSymbolFootprint otherwise. Other places test against different values: the folder-path code looks for eRegular before expanding the component-type template, IsNeedCreateModels also looks for eRegular, and the view looks for eSymbol. Since no library is ever marked with those, the checks probably never match. I want one value, eComponent, for every non-model library. The new LibrarySettings already expects that value, so I set it in the constructor and switch the other comparisons over. Renaming the enum is not enough; every comparison has to agree, and any remaining references to the old members still need a look.

In the model-library branch, modelLibraryPath starts out as modelLibraryName, which is only a name and not a location on disk. The comment just above it says all models in a library share one data file, so taking firstModel.FilePath gives the real file. A test should check that a database library ends up as eComponent, that "[ComponentType]" gets expanded for it, and that the model library path equals the model's FilePath.